Timer call sites across the UI name their timer styles inconsistently (Repeat, NormalAndOnece, Forever, REPEAT_COUNT, Multi and more), and these names probably do not match what the timer utility defines. The message box should refresh its countdown every second and fire its delayed left-button click exactly once.

In this message box designer, two timers run. The countdown calls UpdateTime once right away, then schedules it every second on this designer with the style E_Style.Repeat. StopAllSelf(this) in UpdateTime and Release can cancel it. The delayed action runs a closure that calls m_iUiMessageBoxLogic.LeftBtnClick with E_Style.NormalAndOnece. TimeCallBack's E_Style defines E_Style_Once, E_Style_Repeat and E_Style_EveryFrame, so Repeat and NormalAndOnece probably do not resolve. I map the countdown to E_Style_Repeat and the auto-click to E_Style_Once. That keeps what each call plainly means: a steady tick, and a single fire.

The enum also has aliases, Normal and Loop. I use the explicit E_Style_ names because every other call site I am touching moves to them, and one set of names is easier to check. Other panels that use Forever, Multi, DISCONNECTION, REPEAT_COUNT, SecondSingle, NORMAL and Frame need the same mapping. The boss effect timer that hides its root should become once, not every-frame. A test should pin down that the countdown keeps ticking until StopAllSelf(this) and that LeftBtnClick fires exactly once.